The two operation-log writers rotate to a new `_subN` file once the log passes the configured size, and they hold `GlobalValues.lockOperationLog` while doing it. The lock's scope is written as a bare `lock (...)` followed directly by an unbraced `if`. That is easy to misread, or to break with a later edit. The lock should visibly enclose the whole null check, the turnover and the final write. Behaviour must stay the same. The concurrency test should also prove that no logged line is lost when the log turns over on every line.

Both methods do the same thing today. They take `GlobalValues.lockOperationLog` and check that `GlobalValues.operationLog` is not null. If its size `s.Length` exceeds `OptionLogSize * 1024`, they lock the writer's `sw` and search for the first `_subN` name that does not yet exist under the dated folder. They close the old log and assign a new `CommonClassLib.WriteLog` built with `GlobalValues.Loglevel`. Only after the file is settled do they write `data` at `LogLevel.IMPORTANT`. The comment above the lock says why the lock exists: a turnover closes the log whose size another thread is reading.

The problem is the layout, not the semantics. In C#, `lock (x) if (...) { ... }` already makes the whole `if` statement the lock's body, so the null check, the rotation and the final `log` call all run under the lock. But the `if` sits at the same indentation as the `lock`, with no braces of its own. A reader can easily think the lock covers only the condition. Someone adding a statement just after the lock could also place it outside the protected region without noticing. For code whose whole purpose is to serialise a turnover against concurrent writers, the scope ought to be obvious at a glance.

I am choosing to give the lock an explicit brace block and move the existing `if` inside it, re-indenting the body by one level. I could also refactor the duplicated rotation into a shared helper, since both methods are identical. That would widen the change and mix a structural edit with a behavioural one. For now I keep the two methods textually identical and touch nothing inside them: the name search, the `FourNumericalValue` substring, the `File.Exists` check against `fPath + currentDate + "\\" + fName`, and the order of close, replace and write all stay as they are. The nested `lock (GlobalValues.operationLog.sw)` also stays. Its lock target is the old writer, and `operationLog` is reassigned inside it, so the outer lock is what really guards the swap.

Edge cases are the ones the code already handles. A null log means nothing is written. The write happens after the rotation so that the line lands in the new file. With `OptionLogSize` at 0, every call rotates, which is the worst case for contention. None of this changes, so the compiled behaviour should be equivalent.

What needs attention is the test that drives many threads with `OptionLogSize = 0`. It currently only proves nothing throws. It should read every file under the test folder after closing the log and assert that each of the 200 numbered lines appears, so that a line dropped at a turnover fails the test. One subtlety: the initial log in the test is created at level 11, but a rotated log takes `GlobalValues.Loglevel`. The test should therefore set `Loglevel` to 11 for its duration and restore it in the `finally`, alongside `OptionLogSize`. Otherwise lines written after the first turnover could probably be filtered out by level rather than lost to a race, and the assertion would fail for the wrong reason.

Other files change alongside this one. I should still check any other writer that reassigns `operationLog` without taking `lockOperationLog`, because the lock here only helps if everyone who swaps the log respects it.